Four RPC registrations in this file ("MPM_Name", "MPM_Tool", "MPM_ToolText", "MPM_Minded") use inline string literals, while the other handlers use named constants. A typo or rename on either the sender or receiver side silently breaks that message. Each of these names should be defined once, beside its handler, and be used by both sides.

Most registrations here already go through named members such as RpcSay, RpcReply, RpcPart and RpcBye. Four do not: the name, tool-ask, tool-text and minded handlers pass bare strings to rpc.Register. The classes that own those handlers (Names, Tools, Society) probably send the same messages with their own copies of the strings. That duplication is where drift comes from. I prefer to put each name in the class that owns its handler, as Names.RpcName, Tools.RpcAsk, Tools.RpcText and Society.RpcMinded, rather than adding more constants to this file. That way the sending code and the receiving code share one definition without pointing back at this registrar.

The constant values must stay exactly as they are now: "MPM_Name", "MPM_Tool", "MPM_ToolText" and "MPM_Minded". Peers that have not been updated still use those strings, so any change would break them. The call sites in Names, Tools and Society still need to be checked and switched to the new constants. A test, or a simple assertion, should confirm each constant equals its current literal.